The settings entry wrapper in CGameSys and the IniFile classes carry a set of short, meaningless alias methods alongside their readable accessors. Call sites that use them are hard to read. The aliases should go, and every caller should use the descriptive names, so the config code reads plainly.

The entry type nested in CGameSys wraps an IniFile setting. Besides its descriptive accessors (GetFloat, GetInt, GetBool, GetDouble, SetDouble, SetBool, SetString), it exposes bza, bzb, bzc, byz, bze, bzf and bzg as one-line forwards to them. IniSection and IniFile have the same pattern with dfh through dfo and dfy through dgp. None of these aliases adds behaviour, so I delete them and point callers at the real names. I keep readable aliases such as IsEnabled, GetValue, SetValue, Set and Restart, because they are descriptive names.

The one subtlety is defaults. dfj had defaultValue = false, but IniSection.GetBool required the argument. So I give GetBool a false default, and calls like sec0.GetBool("AlphaLeave") still compile with the same meaning. The other aliases' signatures already match their targets. Other files, including CoachRoster and AiController, need their calls rewritten, and I still need to search the project for any remaining uses. A successful build is the main check. A test reading a section bool with no default should return false when the key is missing.